The subject list and the archive-workspace icon look up subjects under a different serializer kind than the rest of the app. Subjects are now registered and stored under the CPSpro2010 kind, and the subjects folder is configured per kind. So the list can come up empty, or the temp-directory check can test the wrong folder. Both should use the same kind and folder as everything else.

In `SubjectListControl`, the default constructor fetches subjects with a serializer from `Global.Serialization.GetSerializer<Subject>(SerializerKind.Xml)`. The archive-icon logic calls `Subject.GetSubjectsDirectory(_serialization, SerializerKind.Xml, config)` and checks whether the result starts with `Path.GetTempPath()`. The subjects folder appears to be configured per kind under folders/subjects/<kind>, and the registrations I am adding use `SerializerKind.CPSpro2010`. A lookup keyed on `Xml` probably finds no registered serializer, or resolves a directory other than the one the profile points at. The icon would then show or hide for the wrong reason. I am switching both call sites to `CPSpro2010` rather than registering an extra alias kind. One kind name across the UI is easier to keep consistent. The commands code and the rapid-launch code do the same lookup with `XML`, `Binary` and `Preview`, so they move to `CPSpro2010` and `Legacy` together with this file.

While I am here, the `Log` alias points at `CPSProUI.Log`, and the `CPSProUI.Configuration` using is dropped. I still need to confirm nothing in this file needs it. Handlers elsewhere now take `CPSProUI.EventArguments.MutationEventArgs`. A test should create a subject with a chart under `CPSpro2010` in a configured subjects folder and check it can be read back. The archive-icon check should resolve to that same configured directory.